The captcha login test only covers a correct answer sent with the right password. It should also show that a correct answer sent with the wrong password left in the hidden field fails, reports three tries left, and brings the fields back. Logging in again with the right password must then show a new picture.

Today the test waits for the captcha image and checks that userID and userPassword are hidden and the label reads MSG_Capchar. It then reads the digits from the image source, types the real password "secret" into the hidden field and sends loginButton:. That skips the case the client has to handle: the password still in the hidden field is the wrong one from the attempts that raised the captcha. A correct answer should not rescue a wrong password. I want the test to send the answer as it stands and expect an alert containing MSG114 followed by " ( 3 )", with the image hidden again afterwards.

The picture then has to be solved twice, so I put the regex download in a small Func and call it once per picture. A value read earlier would be stale, because a fresh login is expected to show a new picture. After the failure I log in again through the existing Login helper with "secret", assert the image is visible again, fill in the new answer and send. The existing checks on ld2.userID and the hidden image then cover the success. Whether the app really sends the hidden password and counts down like this still needs checking against the login code.